The workout statistics can report averages such as stroke rate, but nothing reports the peak heart rate reached during a workout. Users and summary screens need the highest beats per minute recorded, rounded to a whole number, and zero when no pulse reading was taken.

This class keeps time series of readings, such as PulseChanges and StrokePerMinChanges, and offers averaging helpers like GetAverageSpm that go through GetAverage with weighting and interpolation options. Peak heart rate is a different kind of figure. It needs none of that machinery, only the largest Item2 value in PulseChanges. I take a snapshot with ToList first, so the scan does not run over a live collection. If the list is empty I return 0, because calling Max on an empty sequence throws. Otherwise I round the maximum and cast it to int.

I return a completed Task<int> using Task.FromResult. I'm inferring that callers probably await stats in a similar way, so this lets them await it later without a signature change. That still needs checking against how the caller uses it. Tests should cover: no pulses gives 0; several readings give their rounded maximum; and a fractional peak such as 150.6 rounds up.